The except-type helpers translate between display names and stored type codes, but they refer to an older set of type constants, not the EXCEPT_TYPE enumeration that the rest of the claim-word code now uses. The codes they produce and accept must be the same strings that the except-word filters compare against. Without that, names and codes do not round-trip and filtering by type can miss rows. Callers also want to read the accept-word table by indexing the object directly with the "add programmed words" flag, not by calling dtAccept.

Today GetExceptTypeName switches on strType against ExceptType.EXCEPT_TYPE_EQUAL, _START, _FINISH and _INCLUDE, and GetExceptTypeByName returns those same constants. Elsewhere, the Start-pattern query compares the KEY_EXCEPT_TYPE column against CStr(EXCEPT_TYPE.Start), and the word-side filters compare it against EXCEPT_TYPE.Num. So the stored code is the string form of the enum member. Probably those older constants either no longer exist or hold different strings. Either way, both helpers have to speak the enum's vocabulary, or a name picked in the UI maps to a code that no filter recognises.

I replace each old constant with CStr of the matching enum member: Equal, Start, Finish and Include. The display-name constants EXCEPT_TYPE_EQUAL and the others stay as they are, and both functions still return "" for anything unknown, which keeps the two directions symmetric. I keep the comparisons as strings, because strType comes in as a String and the column is read as a string, so using CStr keeps it consistent with the existing queries. The enum now has a Num member, and neither mapping covers it, so it falls through to "". Whether Num needs a display name of its own still needs a look.

For the table access, I add a Default ReadOnly Item property that takes blnAddProgrammedWord and simply returns dtAccept(blnAddProgrammedWord). VB allows a default property only if it has a parameter, and this one does. I must check that the class has no other default property, which would clash.

A test should cover these cases:
- For each of the four types, passing the name through GetExceptTypeByName and the result through GetExceptTypeName gives back the original name.
- The code for Start equals CStr(EXCEPT_TYPE.Start), the string the filter compares against.
- Unknown inputs give "".
- obj(True) and obj(False) return the same tables as dtAccept with the same flag.